The CSV importer mangles some data. Empty or "NULL" date fields come out as 1 Jan 2000 instead of the intended 1 Jan 1900. After rejoining a quoted field split on ";", the wrong element gets processed. The parameterless ImportFromFile should use the intended full-option call. Imports should be reliable.

In the DateTime branch of the value conversion, an empty or "NULL" string sets `o` to 1 Jan 1900. But the `DateTime.TryParse` check that follows is a separate `if`, not part of the same chain. Parsing fails for those inputs, so the fallback probably assigns 1 Jan 2000 and overwrites the 1900 default, which is what the current comment admits. I'll make the parse an `else if` so each input reaches exactly one branch, move the `temp` declaration above the chain, and reword the comment. Tests should pin down that empty and "NULL" give 1900-01-01, unparseable text gives 2000-01-01, and valid dates parse under the current culture.

In the split-field loop, after `list[i]` is merged into `list[i - 1]` and removed, execution falls through to `list[i].Replace`. That now hits the following element, or runs out of range when the merged field was last. A `continue` right after `RemoveAt` fixes it. I still need to check the loop direction so that no element is skipped. A test with a quoted field containing ";", both at the end and in the middle of a line, covers this. Separately, the parameterless `ImportFromFile` should call the five-argument overload with `true` as the last argument. I need to confirm what that flag controls before writing a test for it.